The scanner's state names are confusing. A geyser that is just waiting out its cycle is called "Inactive", and glyph circles use the same kind of words for different meanings. A quiet geyser should read as idle, in the same vocabulary the rest of the minimap uses.

Right now TrackGeysers gives a geyser one of three states. It is Erupting while its age is under EruptSeconds. It is Recharging while its age is under CycleSeconds or its trigger flag is still up. Otherwise it falls to Inactive. A geyser in that last state is only resting and will erupt again, so "Inactive" is the wrong word. The enums now share one vocabulary: Inactive means switched off, as with an empty glyph circle, and Idle means waiting. The geyser's resting state should therefore become GeyserState.Idle, and the doc example ("at 111 …") needs the same word.

The cycle logic stays as it is; only the name changes. The view's colours or icons that switch on GeyserState probably name the old value and need a look. Config-bound enums matter more, because a rename resets users' stored choice, but GeyserState is not stored. I also add a Tornado alias for Al.Fire.Tornado, probably to settle an ambiguous name. A test should pin the 103/107/111 example with the flag both up and down.